The example always starts at build scene 0, so the only way to reach a level is to play through the menus. The scenes that the build does not list, such as the second main menu, the numbered level select, the cutscene and the yard, cannot be reached at all. I want to open any scene directly from the command line, by build index or by name. A wrong argument should say which scenes exist instead of quietly starting somewhere else.

Right now the top of the program calls Host.Load(0) and ignores args, and Show labels the screen with Application.loadedLevel. Scenes.Build builds menu, level select and levels only up to index 11. That leaves level 11, at index 12, falling into the "holds no scene" branch and loading scene 0. I will raise the bound to a constant `last` of 12. The unlisted scenes have no build index, so they need their own entry point. I will give them a name-to-builder dictionary and an Open(name) that resets start and fresh the way Build does. A build index can't label those scenes, so Scenes.current will hold the index or the name as a string, and Show will print that instead of Application.loadedLevel.

I will take the first argument and default it to "0", which keeps the no-argument run as it is now. If it parses as an integer between 0 and `last`, I call Host.Load. If it is a known name, I call Scenes.Open. Anything else prints the valid range and names and exits before reading input. I check the range here rather than lean on Build's fallback, because that fallback would answer a typo with only a log line and then show the menu. Negative numbers go to the error as well. The new scenes also use scripts that lack some fields; PlayerFire11 has no gm or aim, for example. So Set has to skip a missing field instead of throwing. Tests should cover five runs. No argument still shows scene 0. "12" opens level 11 and labels the screen 12. "yard" opens and labels the screen "yard". "13" and an unknown name print the message and read no commands.